The maintenance detail view computes LastTime from the equipment's most recent performed maintenance item. Today that lookup loads every matching project just to keep the newest one, and the single-project helper sorts ascending, so it would return the oldest. LastTime should come from the latest performed maintenance without loading the full list.

To find the last maintenance, the detail code calls GetMaintainProjects with a filter on the equipment account and ExeState.Performed. It then orders the results in memory by UpdateDate descending and takes FirstOrDefault. That pulls every performed project for the equipment back just to keep one row. There is already a single-record helper, GetMaintainProject(exp, orderby), which builds an IEntityQueryer, applies the filter and returns FirstOrDefault with view properties eager-loaded. But it uses OrderBy, so passing UpdateDate would return the oldest record, not the newest.

I'll switch the detail lookup to GetMaintainProject and change the helper's ordering to OrderByDescending. That way the sort and the limit run in the query. The catch is that flipping the helper changes its meaning for every caller, so I still need to check its other call sites and make sure each one wants "latest first". If any of them relies on ascending order, it needs adjusting. A test should seed several performed and unperformed projects for one equipment with different UpdateDates. It should confirm the newest performed one drives LastTime, and that the result is null when nothing has been performed.